The btp_IsAssignable entry points let exceptions escape to the native caller. Every other wrapper entry point already reports failures through the host and returns -1. The type checks should do the same, so that a bad handle or an interrupt fails cleanly instead of crossing the interop boundary.

Right now btp_IsAssignable for NamedPropertyKind only returns the result of the `is` test against GenericMarshaler.ToNotNullInstance(arg_0), giving 1 or 0. Nothing guards that call. If it throws, because the handle is null or invalid or because an interrupt is raised, the exception leaves a method that native code calls directly. Other entry points in these wrappers already catch PyInterruptContextException, catch general exceptions, pass them to ExchangeHost.ReportException, and return -1. IsAssignable is the odd one out.

I'll wrap the body in the same two catches. The interrupt case returns -1 without reporting, because that exception probably means the error is already set on the Python side. Anything else is reported, then -1 is returned. The callers need to treat -1 as an error and not as "assignable", and that still needs a look. The same change is needed in every generated IsAssignable, including the enum, array and exception wrappers. A test should pass an invalid handle and check for -1 plus a reported error, and check that valid inputs still return 1 or 0.